The Restore Database button and its browse button are tied to the document-expiration-settings permission, which has nothing to do with restoring a database. Users without that permission may find these controls unavailable. They should carry no permission requirement, using the same "no key" convention that other unrestricted buttons in the client should share.

In this frame's designer code, both btnRestore and pbBrowse set SecurityKeyword to SecurityKey.ACDocumentExpirationSettingsAccess. That is probably a copy-paste leftover, since nothing about restoring or picking a backup file relates to document expiration. So whatever checks SecurityKeyword probably applies that permission to these two controls. Other designer files use a mix of placeholder members for "not restricted": Nothing, Undefined, Unspecified, Zero, NotSecured, and even Read or AllowAccess. That makes intent hard to read and easy to get wrong, as it is here.

I'll point both controls at SecurityKey.NONE and normalize the other unrestricted controls in the same sweep, so one member means "no permission". I could instead pick a restore-specific key, but I don't know of one, and the sibling backup control already treats its buttons as unrestricted. These assignments name the member directly, so NONE must exist on the enum. Whether the old placeholder members can go needs a look at their remaining uses. A test should confirm that a user without document-expiration rights sees btnRestore and pbBrowse enabled.